The bunker simulation on a voyage sheet has no way to say which fuels its consumption and emission figures are for. It also cannot hide the rows of bunker types the user doesn't want to see. Simulator screens and reports need both so they can show only the relevant bunkers for the chosen fuels.

The simulation class today tracks only state such as IsApplied, raising change notifications through SetField. It holds nothing about fuel choice or row visibility. So the simulator views and reports have nowhere to read which fuel the consumption and emissions refer to, or which bunker types to skip.

I'll give it a Settings object holding a consumption fuel and an emission fuel, each defaulting to a fresh instance so callers never meet null. I'll also add a set of hidden bunker types, with IsVisibleBunkerType as the single question callers ask. I'm storing hidden types rather than visible ones so that every type is shown by default, including any type added later. The set is get-only and mutated in place. Neither new property notifies through SetField, so bound views probably won't refresh when these change. Whether the views need that still needs a look. A test should confirm that a new simulation shows every type, and that hiding one type affects only that type.